The built system prefab has no touch controls. Its touch UI is left empty, so when a level asks for touch input there is nothing to show, and EnableTouchInput only works because it checks for null. The start scene's touch event system is also a plain EventSystem with no input module, so nothing could press a button even if one existed. On touch devices, players need on-screen buttons for the rider's Jump, Dash, Turn and Tag. These buttons should stay hidden until a level turns them on, and they must work alongside the menus' own event system.

Right now the builder that makes the system UI creates the pause background, the pause menu, and the Time Up and Game Over menus. It returns a WQuatadexSystemUI with touchInput, touchRaycaster and touch unset, and a comment explains that EnableTouchInput tolerates the null. In the start scene builder, touchEventSystem is a bare EventSystem called "Touch EventSystem" with no module. The whole touch path is therefore wired at both ends but empty in the middle. Filling it in means building the canvas in the prefab and giving the scene's event system a module that can read fingers.

For the buttons I want one table of action, control path and screen centre that anything can read: Jump on buttonSouth, Dash on buttonWest, Turn on buttonEast and Tag on buttonNorth. The centres sit on a 1920×1080 layout in the lower right. Each button is an image anchored at the bottom-left, 160 square, with a WTouchButton whose controlPath is the gamepad control that the rider's actions already bind. Routing through those control paths means the rider code needs no separate touch binding. I still need to check that the rider action map really binds those four gamepad buttons. The canvas is switched off with Build.Off and stored as touchInput. Its GraphicRaycaster becomes touchRaycaster, and a "Touch" actions asset goes into ui.touch.

The event system is the trickier part. A second plain EventSystem would fight the menus' one, because only one EventSystem is current at a time. That is why I use a MultiplayerEventSystem, which can run beside it. Its InputSystemUIInputModule needs point and click actions, and I take them from the same touch asset the prefab carries by loading the prefab through Resources at GameBuilder.SystemPrefabPath. Because both share one asset, the level's EnableTouchInput enabling or disabling those actions also gates the scene's module. I could call Build.Actions("Touch") again in the scene builder, but that would probably give a separate asset, and EnableTouchInput would no longer control it.

There are a few edge cases. The prefab must already be built and loadable when the start scene is built, or the Resources load returns null and ui.touch throws. So the scene build has to run after the prefab build. The "Touch" asset must contain a "UI" map with "Point" and "Click" actions, or the indexer fails. That needs a check against how Build.Actions loads assets. I am also assuming Build.Canvas adds a GraphicRaycaster. If it does not, touchRaycaster ends up null.

A test should build the system UI and confirm four things. touchInput should exist and be inactive. It should hold four WTouchButtons whose control paths and positions match the table. touchRaycaster and touch should be non-null. It should also check that the start scene's touchEventSystem is a MultiplayerEventSystem whose module's point and leftClick resolve to actions inside the prefab's touch asset.